There is no common game-flow owner shared by the online and offline modes. Other code needs one entry point that tracks whether a match is running or paused and can end the game with a reason so the UI shows the end screen. Both the online and the single-player managers must plug into it.

Right now this file imports MyBox and EventsS, declares the GameS namespace, and holds enums such as the one whose members must match LocalizationText fields. Nothing in it acts as a base for managing a match. The online manager and the offline manager each need a static Instance, isGame and isPause flags, and a way to end the game. I'll add a small GameManager base class deriving from MonoBehaviourPunCallbacks, so the online subclass can override OnPlayerLeftRoom. Its Awake is virtual and sets Instance. Its EndGame is virtual, clears isGame, and calls GameUIManager.Instance.OnGame_End(condition). The network subclass then records its stats before calling base.
I'm putting it next to GameEndCondition rather than in a separate file so the shared types stay together. The MyBox and EventsS usings look unused here, so I'm dropping them, but the build needs a check to confirm nothing else in the file relied on them. A test should pin down that EndGame clears isGame before the UI hook runs, that Instance points to the subclass after Awake, and that a player leaving after the end does not trigger a second EndGame.